In the battle-win frame, the subscribe and unsubscribe of the "OK" click handler index the event table through a doubled cast to int. Its sibling entry for the select-map event uses a single cast. The redundant cast is noise and makes the paired add/remove lines harder to compare. The lines should read cleanly and consistently, with behaviour unchanged.

In OnActive and OnDeactive, the handler for GUIFrameEventID.eBattleWinOk is added to and removed from GUIEventMgr.funcs. The index is written as (int)((int)GUIFrameEventID.eBattleWinOk). The inner cast already yields an int, so the outer cast does nothing. The neighbouring eBattle2SelectedMap line uses a single (int) cast. Functionally the two forms are identical, so nothing is broken. The doubled cast just reads oddly. It also invites a reviewer to wonder whether the += and -= sites really hit the same slot, which matters here because the comments warn that an unpaired activation would make a click run twice.

I am collapsing both sites to the single-cast form so they match each other and the select-map line. Both must change together so the pair stays visually identical. Other files may carry the same pattern and probably deserve the same look. No behaviour changes, so there is nothing new for a test to pin. Existing checks that activate, click OK once, and deactivate should still see OnBattleOk fire exactly once.